When a HUD progress bar changes again before its previous animation finishes, things go wrong. The secondary bar jumps ahead before animating. The percentage label can be left flickering between two values or never fade out. Closing the open shop panel through its toggle also seems to run more than just the hide. Each bar change should animate smoothly from where it is, and closing the shop should only close it.

Right now the SpriteProgress1 tween starts from its current fillAmount plus 0.02. Every update therefore makes that bar jump forward before it animates. I will start it from the current fill, as SpriteProgress already does. The label coroutine loops every waitsecond until the sprite's fillAmount equals _next_value exactly. If the same bar gets a new target mid-animation, the fill never lands on the old value. The old coroutine then keeps writing the label and never reaches its fade. I could track and stop the coroutine from the caller, but the TweenFill already holds the current target. So inside the loop, if its `to` no longer matches _next_value, that run exits and leaves the label to the newer one.

In the shop toggle, after ButtonShopHide I return. Code after the if/else probably still runs on the hide path, and that needs a check. A test should retarget a bar mid-tween and confirm the label ends on the final value and fades. It should also confirm SpriteProgress1 has no jump at the start.